In the scene controller's Z-reordering code, the local variable that holds the base Z for tags has a vague name, auxZ, in all three places it appears. A reader has to work out from the arithmetic that it is the Z of the first tag, placed right after the projectors. Please rename it to something that says this directly, consistently in all three methods, with no change in behaviour.

In ReorderZ, the ReorderZ overload that logs "ends with id", and ReorderZForTags, the code sets auxZ to orderProjectors.Count and then gives each tag the Z value auxZ + itag*2. The comment above the first loop explains the scheme: with three projectors and two tags, the tags get 3 and 5. So auxZ is really the Z of the first tag, just above the highest projector Z. "aux" says none of that, and the comment in ReorderZForTags about keeping "the same base as in ReorderZ" refers to a concept that has no matching name in the code. I'll call it firstTagZ, which lines up with both comments and makes firstTagZ + itag*2 read naturally.

This is only a rename of a local variable in three methods. The value, orderProjectors.Count, stays the same, and so does the spacing of two. ReorderZForTags still starts its loop at selectedTagIndex rather than 0. Pulling the tag placement into a shared helper would also remove the triple duplication, but I'm keeping this change to the name so behaviour can't shift. There is nothing else to update, since the variable is local to each method. Existing tests, if any cover these methods, should still pass. One worth having checks that with N projectors the tags end up at N, N+2, and so on, in every path.